Two problems on the approval-flow page. When confirming a default flow for an employee query, existing employee flows are deleted before anyone checks that the default flow has data. If it has none, employees lose their flows and nothing replaces them. The user should get a clear "Default Flow is empty." message with existing data left alone. Separately, deleting a row from the query grid reads its ID from the wrong cell, so the wrong value, or none, is used.

In the confirm handler, once a query and flow group are selected, the code disables btnConfirm and calls objEmpFlow.Delete for the flow group and query. Only after that does it call objDefaultFlow.Open and then objDefaultFlowData.IEnumToDt(). If Open returns null, the employee rows are already gone, and calling IEnumToDt on null probably throws instead of showing a message. I want to call Open first and check for null before anything destructive runs. On null I re-enable btnConfirm, prompt "Default Flow is empty.", call CloseDB and return. That matches how the empty-query and failed-delete paths already exit. I also update the comment about which paths re-enable the button.

I am not wrapping the delete and insert in a transaction. That would be a larger change, and a simple precondition check covers this case. The existing IEnumToDt() != null check after the delete stays as it is. It still covers a non-null result that converts to no table. In that case the delete has already run, so that edge still needs a look.

The delete handler reads the record ID from e.Item.Cells[6]. The grid columns have probably shifted so that the hidden ID label now sits in cell 8. I still need to confirm this against the grid markup, because a wrong index reads the wrong label or throws.

Tests should cover three things. A null default flow must leave existing employee flows in place and show the prompt. A normal confirm must still replace rows without duplicating them. Deleting a grid row must remove exactly that record.